The MOD management page has no way to browse the mod folder. Users should be able to list a folder's contents, enter subfolders by double-clicking them, and go back up. Files should show their size and type in the same format the main window already uses.

In the main window, GetFileType turns an extension into an uppercase label followed by the 文件 suffix. FormatFileSize divides by 1024 until the value is below 1024 or the unit reaches GB. Both are private instance methods, so the new explorer control cannot reach them without a ModManagerWindow instance. Neither one reads instance state, so I'm making both internal static. The new control then calls ModManagerWindow.FormatFileSize and ModManagerWindow.GetFileType directly, and its listing matches the main window exactly. I could copy the two helpers into the control, but then the formats could drift apart. Existing callers inside the window keep working, because an instance method can call a static one unqualified.

The control and the new LoadModResult type refer to PVKManagementControl.PVKFileItem through the FileItem alias. I'm adding the same alias here so the name is consistent. A test should pin down that 1536 formats as "1.5 KB", that 1023 stays in bytes, and that ".pak" gives "PAK" plus the suffix.